The version-reading code, in both the flash-version path and the 4-part major.minor.revision.build path, wraps every `VnData` value in an explicit `(int)` cast before building a `Version`. These casts do nothing. They make the parsing harder to read and suggest a conversion that doesn't happen. Similar no-op casts appear across the serial codec and device-response code.

I'd like them removed so the code says only what it does. The reported versions must be exactly the same as today: this is a readability cleanup with no change in behaviour.

Right now, each branch that reads a firmware version checks the token count and the `VnType` or `VnCommand` of the leading tokens. It then builds a `Version`, either from a single `VnData` with zeros for the other parts, or from four consecutive tokens. Every one of those `VnData` reads carries an `(int)` cast. The `Version` constructor takes ints, so the cast only matters if `VnData` is a wider or differently signed type. From how it is used elsewhere, it is probably already an int, for example when it is added directly to `DataExchangeBuffer`. That would make each cast redundant.

The simplest fix is to drop the casts and pass `VnData` straight to the constructor. The alternative would be to add a small helper that pulls the four tokens into a `Version`, since the same shape repeats in two places. I'm not doing that here. It would change the structure of code whose conditions I want to leave alone, and the request is only about noise. The nested `if` guards, the token indices and the order of arguments stay exactly as they are.

The main edge case is the type assumption itself. If `VnData` turns out to be a `uint`, a `long` or something similar, the cast-free call won't compile, so the compiler settles the question instead of leaving a silent change. Negative or oversized component values behave the same as before, because they reach the `Version` constructor unchanged either way. The same kind of cast appears elsewhere in the codec code: on `MessageEncode` and `GetCRC` results assigned to `ushort`, on `byte` reads from a byte buffer, on loop indices, on the `0x3ff` mask, and on `ExtendedResp` in the CRC echo comparison. I'll clear those in the same sweep. Each one still needs a check that the source type already matches the target.

For verification, a test should feed known token sequences into both version-reading shapes. It should confirm that the resulting `Version` has the expected major, minor, revision and build values, including the zero-filled parts on the single-value path. Ideally it also checks that encoding and CRC results in the codec are identical before and after the cleanup.